In several small dialogs the OK and Cancel buttons in the bottom button strip show up in the wrong place, usually pushed past the right edge, so users cannot confirm or cancel. The buttons should sit right-aligned inside the visible strip and stay put when the dialog resizes.

The button strip is a Panel created with Dock Bottom and a Height of 36, but its width is left at the Panel default. The buttons are placed with SetBounds at ClientSize.Width - 170 and ClientSize.Width - 88, which are form coordinates, and anchored Right|Bottom. Their right-anchor offset is probably taken while the panel still has its default width. When docking then stretches the panel to the form's width, the buttons move by that difference and can end up off-screen.

The simplest fix is to create the panel at ClientSize.Width, so the offsets are correct from the start. I would rather not recompute every button position from the panel's width. The same pattern appears in several dialogs, including the Workflow one that sets the panel's properties one at a time, so each needs this fix. A test should open a dialog, resize it, and check that both buttons stay inside the panel with the same right margin.